The story details page sometimes stays blank or half-filled. If I leave it before the first load finishes, for example by opening a video or another page, the story, the latest-news list, the photo/video gallery and the most-read section are never filled when I come back. The cover image often never shows. A story with no primary category leaves the loader spinning forever, and bookmarking it fails. The page should always finish loading, show its cover image, and cope with stories that have no primary category. Returning to it must not double up any updates.

Today OnAppearing subscribes the page to four view-model events: GetNetworkFeedHandle, GetSubCategoryLatestPagingHandle, GetphotovideobycatlocHandle and GetMostReadStoriesHandle. OnDisappearing unsubscribes them, along with the connectivity handler. The same block in OnDisappearing sets _OnAppearing to false, so GetData runs only on the first appearance. That leaves a gap. If the first load is still in flight when the page is hidden, its responses arrive with no subscriber. On return the handlers are attached again but nothing reloads, so the page stays empty. Only a reconnect with an empty page triggers another load.

I want the view-model handlers to stay attached while the page is hidden, and still never be attached twice. So in OnAppearing I remove each handler just before adding it, and I stop removing them in OnDisappearing. Removing a delegate that is not subscribed is a no-op in C#, so the first appearance is fine. Every later appearance ends with exactly one subscription. The connectivity handler keeps its attach/detach pairing; it does not deliver load results. I considered resetting _OnAppearing so a return reloads everything. That would rebuild the page on every return, which the restore-saved-web-view-sources path exists to avoid. I also need to check what these handlers touch while the page is hidden. Filling layouts and lists should be harmless, but anything that navigates or shows a dialog from them deserves a look. Because the subscriptions now outlive the page's visibility, the page probably stays referenced by its view models for as long as they live. That is acceptable only if those view models are owned by this page, so I want to confirm how they are created.

The cover image is the second issue. CachedImage.InvalidateCache returns a task, and the code adds the image only if that task already reports IsCompleted at that instant. A removal that runs asynchronously usually has not finished yet, so the image is simply dropped. I'll chain the image creation onto the task with ContinueWith and marshal it through Device.BeginInvokeOnMainThread, because the continuation may run on a pool thread and layout changes must happen on the UI thread. Plain ContinueWith also runs if invalidation faults, so a failed cache purge still shows the image. One thing to check is that Children.Add appends. If other children such as the title label are added to dataLayout before the continuation runs, the cover may end up below them. I want to look at what else is added to dataLayout in that method.

Third, _slugPagging is set from _objMOdel.primary_category.url with no null check. A story without a primary category throws there, GetLatestNewsData is never called, and the loader stays visible. With a null-conditional and a fallback to the current _slugPagging, the method continues with whatever slug was already set. I should verify how GetLatestNewsData behaves if that slug is still empty or null.

The bookmark path reads primary_category.name directly, unlike primary_location just above it, so a missing category throws into the outer catch and nothing is saved. Adding a null check on primary_category itself matches the location handling and leaves primary_categoryName unset.

Tests should pin down a few things. Appearing, disappearing and appearing again should leave each view-model event with a single invocation per raise. An event raised while the page is hidden should still populate the page. The cover image should appear even when invalidation completes after the method returns. A story with a null primary_category should both render its latest-news section without throwing and bookmark without throwing.